The test for a locked treasure slot only checks that the price offer appears in turn, with the original and discounted prices and the sale rate. It never confirms that accepting the offer buys the slot. The test should cover the whole flow: confirming spends the user's coins, a purchase-complete notice appears, and the slot then opens.

At present ALockedSlotOffersItsPriceOnlyInTurn starts the world and opens TreasureMainLayer. It reaches the offer for the locked slot and asserts three values: "1000" in LabelPriceBefore, "750" in LabelPriceAfter and "25%" in Sale/Rate. It stops there, so a broken purchase path after the offer would go unnoticed. I want to extend this same test instead of writing a new one. The state is already set up at this point, and the purchase follows naturally from the offer. I'm renaming it to ALockedSlotOffersItsPriceOnlyInTurnAndIsBought to match the wider scope.

After asserting the prices, I call offer.Confirm(). The completion notice probably comes up as a Zenletia.Common.PopupLayer, so I'll catch it with Open and an empty action. Then I assert that its generalText reads "구매가 완료되었어요!" and dismiss it by sending "Ok". The slot opening is probably animated, so I poll with RunUntil, limit 10, until Slot_1/UnlockEffect is active. If it never turns on, the failure message says the slot did not open.